The static helper that checks whether a string holds only digits, Russian and English letters, plus an optional set of allowed extra characters, can only be called as a plain static method. It should be callable directly on a string, the way neighbouring helpers probably are, so validation code reads naturally.

Right now StringContainsOnlyDigitalAndRusAndEngSymbolsExclusion is an ordinary static method taking the string as its first argument. It splits input into characters and accepts each one if it appears in RusSymbols + EngSymbols + NumericSymbols under a case-insensitive current-culture comparison, or if exclusionChar is non-null and contains it. The logic is fine. The only friction is at call sites, which have to write the class name and pass the string in. Adding `this` to the first parameter turns it into an extension method. Existing static calls keep compiling, because extension methods can still be called that way. I keep the behaviour exactly as it is rather than overloading it or renaming it.

The containing class has to be a non-nested static class for an extension method to compile. That probably already holds, but I need to confirm it. Callers in other files may switch to the s.Method(...) form, so I need to make sure they import the Shared namespace.

The null behaviour is the same as before: a null input still throws on ToCharArray. A test should show that the extension form and the static form give the same results. That includes letters of mixed case, an allowed exclusion character, a disallowed punctuation character, and exclusionChar passed as null.